The gem embed/remove test in the carriers and jobs suite assumes the logged-in role still holds a specific first-level gem from its starting bag. When the gem combine tests run earlier, they can merge those gems into the next level, so the lookup fails or the counts are wrong. The test then fails depending on test order, even though embedding and removing work fine. I want this test to pass no matter which gem the bag holds by the time it runs, while still checking that the gem is embedded in slot 1, that one is consumed, and that removing it returns it.

Right now the test reads the count for the fixed `Gem` id with `EquipmentGemList.Find(i => i.item_id == Gem).num`. It embeds that id through `C2SSendGemEmbed(gear.item_id, Gem, 1)`, then asserts the slot and the count minus one. After `C2SSendGemRemove` it asserts the original count again. If the combine tests have already turned every 50101 into a higher level, `Find` returns null. Even when one stack is left, the server may not have one for the embed. So this test depends on state left behind by other tests. It is not checking the embed logic on its own.

Rather than reset the bag or reorder tests, I'll pick the gem at runtime as the first entry in `EquipmentGemList` with `num > 0`. Whatever level survives will do, since embedding doesn't care which gem it is. I'll also read the count through a small delegate that sums `num` over all entries with that `item_id`. A plain `Find` reads only the first match, and after an embed the matching entry might be gone or might be split across stacks. Summing handles both and returns zero instead of throwing. The constant and its comment tying it to the role's bag become dead, so they go. I keep the refusal check with the unknown id 50199, because it doesn't depend on the bag.

The test should still pin down four things: slot key 1 holds the chosen gem's id after the embed, the total held drops by exactly one, the gear's embedded gems empty after removal, and the total comes back to the starting value. One edge case remains. If the bag has no gem with a positive count, `First` throws. That probably can't happen with the starting bag plus combining, but it is worth a look.